The ROI wrapper only exposes some of its corners, and it has no usable way to be created from managed code. Callers need to read and write every bound of the region. They also need to construct a ROI directly, either empty or from four inclusive corner coordinates. Without this, managed code cannot build regions to pass to the native routines.

The class keeps a pointer `roi` to a native `Roi`. It exposes X0 through a property on `roi[0]`, but Y0, X1 and Y1 cannot be reached. It has no constructor that allocates native storage, so a fresh instance has nothing behind `roi` unless someone assigns `Native`. The other wrappers are getting the same treatment, for example SVPoint and SVLine allocating through `Module1.@new((ulong)sizeof(...))`. I follow that pattern so memory ownership looks the same everywhere.

I add the missing bounds as properties in the Components category, next to X0, and a parameterless constructor that allocates a native `Roi`. A four-argument constructor chains to it and calls a public `Set`, which assigns all four bounds through the properties. Callers can then reuse an existing instance. The bounds are inclusive, and I document that so Width and Height stay consistent with them. I do not check ordering, because x0 > x1 is passed through as-is. Whether anything frees the allocated memory still needs a look. A test should construct `SVRoi(1,2,3,4)` and check that each property reads back its value, and that Width and Height match inclusive bounds.